The notice-of-salary list where several employees' notices are edited side by side is not usable yet. A new row inside a workflow does not start with the workflow's employee and valid-from date. Rows do not show their employee, dates, notice type and text. Typing a personnel number into a row other than the current one writes the name and dates into the wrong row. Reopening the list does not land on the controller's notice. Picking a notice type for the filter is also missing. The list should behave like the single-employee list.

Right now this list state lacks the basics the rest of the class relies on. It has no constructor that takes the frame and controller, keeps the grid and sets up the journalized-until date, the shared employee short, the shadow notice, the filter fields and the message list. It also has no override for creating a new notice, no override for writing a notice into its grid row, and nothing to look up an employee or the filter's notice type. The other list state is getting the same constructor and row-filling logic, so I want the two to read the same. That list shows every value as is except an effective-until of VDate.MAXDATE, which it leaves empty, and updates its top panel with the employee. This list has no top panel to update.

There are two real bugs in the existing code. First, the positioning loop compares the notice root's own object ID, reached through a cast to EENoticeOfSalaryRoot, with mController.GetOid(). Elsewhere in this state the notice's object id is set from the employee search's GetOidEmployee, and the business object's GetObjectid returns the employee short's ID. So the controller's oid is probably an employee oid, and the loop should compare against GetObjectid. When several rows match, the last one still wins. Second, the handler that reacts to a typed personnel number fills columns 1, 4, 5, 8 and 9 at mPos. The edit arrives with its own row, and the notice it updates is probably the one at that row, not the selected one. Writing to mPos puts the name and dates into whatever row happens to be current. Those cells have to go to row. The valid-from value on the notice itself is already set from the same mEEJournalizedUntil.

For creating a notice I follow what a workflow does for its first notice. When mController.Workflow is set, I copy the workflow employment's root into mEmployeeShort, put it on a fresh root and take the employment's valid-from. Outside a workflow the notice stays empty, and the user picks the employee by personnel number. Filling rows has a related case. When an employee is being copied, new notices still point at the old employee, so I reassign them to the workflow employment's employee before reading. I reuse the single mEmployeeShort instance for both. Whether SetEmployeeShort copies it or keeps a reference still needs a look, because if it keeps a reference, two new notices would share one employee object.

Row display differs from the other list because rows here can be blank. A personnel number of 0 shows an empty number and an empty name, not ", ". A new notice shows no effective-from date. An effective-until of VDate.MAXDATE shows as empty. The notice type comes from the controller's GetDesignationStringList, which is rebuilt per company.

The filter search shows the designation search for the current company, the notice-of-salary type and today's date. It takes the selected ID and designation only on DialogResult.OK. In every case it writes the remembered text back to the panel, so cancelling restores the previous choice and does not leave the user's typed key. The employee search only opens the controller's form. Callers read DialogResult and GetSelected themselves, which matches how the existing handler already uses it.

Tests should cover these cases. A new row inside a workflow carries the workflow's employee and valid-from. A new row outside one stays empty. A personnel number typed into a non-selected row fills that row and leaves the selected one unchanged. Repositioning lands on the last row whose employee matches the controller oid. Cancelling the filter search keeps the old panel text. A zero personnel number and a MAXDATE effective-until show as empty cells.